When a lowercase MD5 hash is pasted into the original-hash box, for example one beginning with a letter such as d41d8cd9..., it does not match the computed hash even when the file is identical. Pasted hashes should match regardless of letter case, so users are not told matching files differ.

The computed hash is probably formatted in uppercase hex, and the comparison is probably a plain string equality against whatever sits in txtOriginalHash. A lowercase hash from another tool therefore fails even though the bytes are the same. The textbox already caps input with MaxLength of 32. I could lowercase or uppercase both sides inside the comparison. The simpler option is to set CharacterCasing to Upper on txtOriginalHash, so the text is normalized when it arrives, whether typed or pasted, and the user sees the canonical form. The comparison logic itself stays as it is. I still need to check that the computed hash really is uppercase.

The test should paste a lowercase hash, specifically one that starts with a letter. The empty-file MD5, d41d8cd98f00b204e9800998ecf8427e, works for this. I'll choose a temp empty file and assert that lblResponse reads "Hashes Match!". The test deletes the file in a finally block.